The solicitud-de-pago form opens with file-level Imports for SqlClient, the Crystal Reports engine, CrystalDecisions.Shared and System.IO, and its bodies lean on short type names. That makes it unclear where ConnectionInfo, TableLogOnInfo or MemoryStream come from, and a short name like Table or ConnectionInfo can collide with another namespace. We want the form to drop those Imports and spell out where each type comes from, while report generation, data loading and FTP PDF preview keep working exactly as they do now.

Today frmSolicitudPago relies on four file-level Imports. GeneraFormato builds a ConnectionInfo for the "corponline" database on strServidor and applies a TableLogOnInfo to every table of rdReport. The data-loading routine takes the SqlConnection returned by DbConn() and creates SqlCommand and SqlDataAdapter objects around it. The support preview wraps the bytes from ftp.GetRemoteFileBinaryData in a MemoryStream for pdfvcSoporte. The loop variable in GeneraFormato is already written as CrystalDecisions.CrystalReports.Engine.Table, probably because the bare name Table was ambiguous. That is the same problem this task removes everywhere else.

I'll delete the four Imports and qualify each use. The Crystal types become CrystalDecisions.Shared.ConnectionInfo and CrystalDecisions.Shared.TableLogOnInfo. The ADO.NET types become SqlClient.SqlConnection, SqlCommand and SqlDataAdapter, and the stream becomes IO.MemoryStream. The partial forms lean on the System and System.Data namespaces, which VB projects usually import at project level. I'm relying on that, and it's worth confirming in the project settings. Keeping the Imports and aliasing only the colliding names is another option, but then some names are qualified and some are not, so I'd rather be consistent. DataTable stays unqualified, which also depends on a project-level System.Data import.

The Engine import goes too, so I need to check that nothing further down the file uses ReportDocument or another Engine type by its short name. I also need to check for other SqlClient or IO usages in regions I'm not editing, or the build breaks. rdReport's declaration may live in the designer partial, so I'll check it there as well. There is no behaviour change, so a clean compile is the main check. After that, a quick manual run should generate the format report with its "query" parameter, load the grid data, and preview a PDF from the FTP tree.